When a player's card details finish loading after the player screen has been hidden or its expanded card is gone, the loading indicator stays on. Also, after the screen is destroyed, pressing Escape still reaches it. The indicator should always clear, and destroyed screens should stop reacting to Escape.

The load callback in PlayerManager shows the card only when expandedCard is non-null and gameObject.activeSelf is true. The call that turns progressIndicator off sits inside that same branch, and the comment even says the indicator stays on otherwise. So a late callback, one that arrives after the screen is hidden, leaves a spinner that nothing ever clears. I'll keep the guard around the card setup, because touching a missing expanded card or animating a hidden screen would be wrong. Only the indicator call moves after the branch, so it runs on both paths, and I'll update the comment to match.

OnDestroy already saves the sorting order and stops the dim tween. It never removes the OnEscPressed handler from GInput.OnEscapePressedEvent, so I'll unsubscribe it there. Where the handler gets subscribed still needs a check, to confirm the two sides pair up.

Tests should cover three things. A callback that arrives while the screen is inactive must hide the indicator and leave the card unshown. The normal path must still show the card. After the screen is destroyed, Escape must not reach it.